Across the data layer, every operation reports its outcome as a Result built with a bare number. Zero means success and one means failure, and callers test `.Code != 0`. Nothing in the code says what these numbers mean. A reader has to memorise the convention, and one mistyped digit would pass unnoticed. The config Save/Reset methods and the other result-returning methods should state success and failure by name. The codes they produce must stay the same.

The config methods Save and Reset build their return values as `new Result(0, …)` on success and `new Result(1, …)` on failure. The failure cases are an IOException when App.Config can't be written, any other exception, and a request that fails the page-request check. The tag, log, permission, file and connection-count code does the same, and callers such as the extension registration compare `Code != 0`. The meaning lives only in the Chinese message strings. I want named values on Result itself, `Result.SUCCESS` and `Result.FAIL`, so a reader sees intent at the construction site and at the comparison site.

I'll put the constants on Result rather than in a separate enum. That way Code stays an int and existing callers and serialized codes don't shift. Outside callers that still compare against literal 0 keep working, as long as SUCCESS is 0 and FAIL is 1. Some methods return other specific codes, such as the upload path returning 9 for an unknown file type. I leave those alone, because they carry distinct meanings and aren't plain failures.

Every 0/1 construction across the project has to switch in the same pass, or the convention ends up half-applied. A test should pin down that Save and Reset on a bad request return the FAIL code with the same message as before, and that success still yields 0.